The selection tests build their own loaded test image and mouse-drag helper privately, so no other test class can reuse them. The loaded image also does not clear generator state: if an earlier test left hybrid or wallpaper mode on, or skipped the program's after-load step, later tests start from a form the program itself never produces. I want tests for select-all, resize handles, nudging and show/hide. They need one shared, reliable loaded state that matches a real load with every generator off. They also need simple ways to press keys, read the crop rectangle, and fire control events such as clicks.

Today `SelectTests` has a private `LoadSource` that takes `Ui.MainForm()`, sets a 64x48 gradient bitmap on `imgMain`, and copies it into `bmpResizeX`. It then sets `booIsSomethingLoaded` and calls `ResetUndoStorage`. It never runs the post-load step the program uses, and it leaves hybrid and wallpaper mode as it finds them. `MainForm` probably hands back the same started form to every test, so a mode left on by one test can leak into the next. I'll move `LoadSource` and `Drag` into the shared `Ui` module and make the load go through `MainServices`. It will call `TurnHybridOff` first, and `WallpaperMode` only when `lblFlip` has the `Fixed3D` border, which is probably how wallpaper mode shows as on. Calling it unconditionally would likely turn it on, not off. It ends with `AfterLoad`. The existing tests just switch to the `Ui.` versions.

The new tests also need keyboard input. `KeyManipulator` takes one key at a time, and pressing `ControlKey` probably sets `booCtrlDown`, with no key-up path to clear it. So a `Key` helper will send each key in turn and then reset `booCtrlDown` and `booShiftDown`. That way a Ctrl+A in one step doesn't turn a later N or H into a chord. A `Crop` helper saves repeating the rectangle built from `intCropX/Y/Width/Height`. For clicks and moves on handles like `pobEast`, a `Raise` helper calls `Control`'s protected `On<Event>` method through reflection. That runs the form's real handlers. The event name must match an `On` method on `Control`, or the lookup comes back empty and the call fails.

The first new test should pin down these facts: Ctrl+A selects `Rectangle(4, 4, 64, 48)`, `bmpCropBitmap` is 64x48, the east handle is visible, and H hides the selection while a second H shows it again.